In the save-completion handlers for bank and invoice rows, the counter that assigns server-generated IDs is called `quitecommon`. The name says nothing about what the counter does, which is to give each saved item its position after the server's InsertID. This code ties ledger entries to bank and invoice records, so a reader needs to see the positional rule at once. The counter should get a name that states its purpose. Behaviour must stay exactly the same.

Both completion paths have the same loop. When the bank save and the invoice save complete, the handler walks `banksavelist` or `invoicesavelist` and gives each new item an ID equal to `InsertID` plus a running counter. For the bank path it calls `CreateLedgerEntries`, and for invoices it also adds the item to `invoicesaveddictionary`. The counter starts at 0 and goes up by one for each item that gets an ID. Its name, `quitecommon`, gives no hint that it is an offset from the first inserted row. The nearby comments already explain the positional rule (for example, InsertID 500 with three rows gives 500, 501 and 502), so the variable should match them.

I'm renaming it to `rowoffset` in both handlers. That keeps the two paths consistent and says plainly what gets added to `InsertID`. I'm only renaming. The `(ulong)` cast, the order of increment versus `CreateLedgerEntries` in each loop, and the trailing comments all stay as they are. This matches the other small readability renames being made alongside it, such as `tmp` becoming `lastactive` and the `previous`/`current` names in the event accessor.

Because each variable is local to its method, the rename can't affect anything outside it. I still want to confirm that no other method in this file uses the old name, so nothing is left half-renamed. No new test is strictly needed. An existing or simple test could check that after a save of three new rows with InsertID 500, the items get IDs 500, 501 and 502 in list order and the ledger entries carry those IDs. That test should pass unchanged.